Three start-up and shutdown problems need fixing. An exception that no UI handler catches gives the user no useful dialog. Settings changed during a session are lost when the main window closes. The trial mode is not settled before the main window opens. The wanted result has four parts. Uncaught UI exceptions go to the existing exception dialog, and its Exit button ends the program. Settings are saved when the main window closes. The trial state is set at start-up, and a failure there does not stop the program from starting. The module also has to compile against the renamed helpers it uses.

Today Sub Main in Startup enables visual styles and shows frmLoadingWindow. It runs its checks, builds frmMainForm and calls Application.Run. Nothing is attached to Application.ThreadException, so an exception that escapes a UI event handler goes to the default behaviour and not to our dlgExceptionHandler. Because the program starts from this custom Main and not through My.Application, the shutdown auto-save of settings never runs. Code such as the FileExplorer folder handling calls SettingsHolder.Settings.Save() itself, but anything that is only changed in memory is lost on exit.

For exceptions, I attach OnThreadException right after SetCompatibleTextRenderingDefault, before the loading window is created, so that every form is covered. The handler records the exception with ExceptionTracker.Add and fills txtExceptionDetails with the full text. It shows the dialog modally and calls Application.Exit only when the result is DialogResult.Abort, so any other result lets the program go on. This event covers only the UI thread. Work on background threads, such as the new FileExplorer search thread, does not reach this handler, and I still need to check how those threads handle their own failures. For settings, the simplest point is directly after Application.Run returns, because that is the moment the main window has closed. A test should change a setting, close the main window, restart, and confirm the value has been kept.

The trial check now runs at start-up. It creates _licenseChecker as a TrialLicense, a class that is renamed from TrialManager elsewhere, and calls ValidateLoadState inside a Try/Catch. This keeps start-up going if the check throws. The comment beside it records what an unreachable server means for the load limitation. I place it before the update check so the mode is settled before frmMainForm is built.

Other edits follow from renames in other files. _sharedState becomes a FileLoadErrorLog instead of a TrackList, and I still need to check every place that uses _sharedState for the new type. IsLicenseActivated now calls _paths.GetDataFolder() instead of DataFolder(). I also add a public FontSelected field and a GetLoadingWindow accessor that returns FormLoadingWindow. Other code probably expects these, and that still needs a look.